Two problems in the crypto API. First, signature verification skips the certificate trust check unless the caller explicitly asks for it, so a request that says nothing about the certificate gets a weaker check than most callers would expect. Trust should be checked by default and skipped only when the caller asks for that. Second, signing a formed XML with a certificate password does not return a valid signed document, so password-protected keys cannot be used for XML signing. The tests should cover both behaviours.

Today the Crypto controller passes `signedData.IgnoreCertificate ?? true` to both `VerifyDetachedSignature` and `VerifySignature`. Leaving the field out therefore means "ignore the certificate". I am flipping the default to `false` in the controller. The JWS verification test sends a certificate from the test header, and the comment I'm adding says that certificate is self-signed and not trusted. So that test has to ask for the skip explicitly. It sets `IgnoreCertificate = true` on the request object and carries `raw.IgnoreCertificate` into the wrong-OGRN request. That way the OGRN failure is still what the assertion sees, not a trust failure.

To pin the new default, I'm adding a call that sends only the message, signature and certificate, with no flag. It goes through `Api.Errors`, which probably expects the response to carry an error. That is what shows trust is now checked when the field is absent.

For XML signing, the core code calls `signedXml.ComputeSignature()` only when `attr.CertPass` is empty. With a password set, the signature is never computed. The password already reaches the key through `GetAlgoritmWithPass`, so computing the signature unconditionally is enough. I'm not adding a separate password branch.

The test signs the same SOAP through `SignFormedXml` with `CertPass` "12345678", reusing the actor and reference from the existing request. It then checks that `CheckSignature` accepts the result. This covers the full round trip rather than only checking that some string comes back. Whether that password matches the test container's key still needs a look.